Many methods and property accessors across the HUD, config, data view and editor code carry a no-inlining attribute for no evident reason. Examples include ActionMessageData's getters and setters, the static I singletons of the config classes, and ToString on the message data classes. The attribute keeps the JIT from inlining trivial accessors and clutters the source. The wanted outcome is the same behaviour without these attributes, and without the using directive that only supports them.

In ActionMessageData, the getters and setters of Type, GameNumber, TableHwnd and OriginalMessage are marked MethodImpl(MethodImplOptions.NoInlining), and so is ToString. Each accessor only reads or writes a backing field. Nothing in these bodies depends on staying a separate stack frame: no caller lookup, no stack walk, no reflection on the calling method. The attribute therefore only stops the JIT from inlining one-line field accesses, which costs a little on hot HUD message paths and adds noise. The same pattern runs through the project: the lazy I getters on ConfigLogging, ConfigNotes, ConfigRooms and the other config classes, GetIndexOnTable, GetPrizePercentage, Hits, ShowSearchDialog, DialogContent, and others.

The plan is to delete the attributes outright, plus the System.Runtime.CompilerServices using wherever nothing else in the file needs it. I won't replace them with AggressiveInlining. The JIT's own heuristics are fine for these bodies, and forcing inlining would just be a new unexplained hint. Method bodies, comments and signatures stay untouched, including the lazy `_i ?? (_i = ...Load())` pattern in the config singletons.

Before dropping a using, I check each file for other members from that namespace, such as CallerMemberName. I also search the project for anything that might rely on a frame being kept, like stack-trace based logging or GetCallingAssembly, since that is the one real case where NoInlining matters. Tests only need to confirm behaviour is unchanged: ActionMessageData and PlayerMessageData ToString output stays the same, and the config I properties still return one cached instance.